Device and line identifiers are being consolidated so that devices are matched by DeviceReference and lines by LineIndex everywhere. Two places in this file still disagree. The constrained patch-bay activation check looks up its device and line differently from the rest of the server. Client event filtering also delivers events for whole devices rather than only the lines a client subscribes to. Both should follow the unified scheme so clients get only the events they subscribed to.

In the patch-bay loop, a link with ActivationTypeEnum.Constrained finds its constraint device by comparing DeviceReference against link.DeviceConstraintLine.DeviceReference. It then finds the line through link.DeviceConstraintLine.LineIndex. Other code is moving to DeviceReference and LineIndex for lookups by plain numbers. So I'll match on link.ActivationDeviceIndex and link.ActivationLineNumber, which I'll need to confirm exist on PatchBayLink and carry the same meaning. The skip behaviour stays as it is: a missing device, a missing line, or a line not in the Set state all `Continue For`.

In the client dispatch, the filter keeps any event whose ServiceDeviceIndex is in the client's DeviceList. That delivers every line's events on a subscribed device. I'll ask the client instead with SubscribesToLine(e.ServiceDeviceIndex, e.DeviceLineIndex), which probably has to be written on the client info type. ToList still materialises the result while idx names the right client. A test should subscribe a client to one line and change a sibling line on the same device: the client should receive nothing. A second test should check that a constrained link whose activation line is Clear is skipped.